Documents of non-fixed (project) products come out in a flat project-product order that ignores where each product sits in the project's parent-child product tree. Documents, software, electrical typicals and I/Os should all follow the products' position in that tree, so that every list shows the same order as the project structure.

Right now this method builds two groups. Documents of fixed structures are ordered by StructureId, then the module document's SequenceNumber, then their own SequenceNumber. The remaining documents are cast to IProjectProduct, ordered by ProjectProductExtensions.OrderByProjectProduct, and then by the same two sequence numbers. The fixed group is always concatenated in front. OrderByProjectProduct does not take account of the product hierarchy, which the project now exposes through ProjectStructure and its per-parent children ordered by SequenceNumber.

I am replacing that call with a position-based ordering in ProjectProductExtensions. It probably walks the tree, so a parent comes before its children and siblings follow their SequenceNumber. I am giving it a new name instead of changing OrderByProjectProduct in place, so every caller is moved on purpose and gets checked. That includes software, electrical typicals, module I/Os (through the ThenBy variant) and Project.GetOrderedProjectProducts. The explicit cast stays, so a structure that does not implement IProjectProduct still throws, just as the comment says. The fixed-first concatenation and the secondary ThenBy keys stay unchanged. A test should use nested products with deliberately shuffled sequence numbers. It should check that parent documents come before child documents, that siblings follow SequenceNumber, that fixed documents still come first, and that ties are still broken by the module and own sequence numbers.